When the last session's open windows are restored, a diagram or folder that appears twice in the saved list must still get only one tab. This includes diagrams restored lazily as placeholders that are not yet loaded. Duplicate tabs for the same item are confusing, and edits in one would not match the other.

In RestoreLastOpenWindow, a diagram or folder is opened only if no existing child passes x.IsOfType(item). The comment there says a duplicate saved entry must never open a second tab. Diagrams are restored as DiagramMainFormChildPlaceholder rather than a full EditorForm, so the duplicate check has to recognise placeholders as well as real editors and folder overviews. I'm not confident that IsOfType covers all three child kinds, and whether it does on a placeholder still needs a look. I'd rather make the rule explicit here than depend on it.

I'll add a small private static helper, ShowsItem. It compares the item by reference with EditorForm.Diagram, DiagramMainFormChildPlaceholder.Diagram and FolderOverviewForm.Folder, using as casts with null-conditional access. Any other child type yields null, which never equals the non-null diagram or folder. That keeps the rule local to restoring, rather than widening the IMainFormChild contract for every implementer. Both the diagram and folder branches should use it. Whether other callers of IsOfType still need it is worth checking. A test should restore a saved list that holds the same diagram twice and the same folder twice. It should assert that one child each is created and that the second restore returns null, including when the first diagram is still a placeholder.